The date-time string built from a date currently starts with padding before the year, so it is not a clean ISO-8601 value like "2024-03-05T10:20:30Z". Callers and tests have to trim it themselves. It should come out exact, with no extra spaces.

The procedure builds AV9FechaHoraString by joining several parts. The month and day come from prcconvnumeroastring2d as two-digit strings. Then come "T", AV11horaString and "Z". The year, though, comes straight from StringUtil.Str with length 10 and 0 decimals. That right-aligns the number in a fixed-width field, so a four-digit year brings leading blanks with it. This is probably why the existing test compares against texto.Trim() rather than texto. Trimming the whole result at the end would hide the problem only at the edges. The right fix is at the source: wrap the year's Str call in StringUtil.Trim, so only the padding goes and the rest of the value stays as it is.

Once the procedure returns an exact string, the test should assert equality with no Trim. That pins down that there are no leading or trailing spaces and that the format is year-month-dayThh:mm:ssZ. Years with fewer than four digits are not zero-padded here. They are probably out of scope, but they are worth keeping in mind.